With AllowAddNew on, resetting the bound table and adding records (clear, then add a row) leaves the new-row template in the wrong place. It ends up missing or swallowed as a data row instead of sitting below the records. The template should always follow the last record.

When the record count changes through a reset, the grid calls ResizeItemRows(count), then Rows.UpdateIndicies() and Rows.Update(). Nothing after that restores the new-row template. The resize probably treats the template as an ordinary row: it either trims it off when the count shrinks or turns it into a data row when the count grows. So after table.Clear() followed by table.Rows.Add("x"), the last row is not IsNew. I could teach ResizeItemRows to skip the template, but NewRowController already knows whether a template belongs and where. Calling Grid?.NewRowController.UpdateNewRowState() once the indices and rows are updated keeps that logic in one place. The null-conditional covers a collection not yet attached to a grid.

The test binds a table, turns on AllowAddNew, then clears the table and adds one row. It should pin down exactly three rows (header, "x", template) and that Rows[2].IsNew is true. That shows the template comes back after the records and is not duplicated. Whether other paths that resize rows need the same call still needs a look.